Three output bugs need fixing. First, extracting the content under a heading to RTF or HTML does not stop at the next heading of the same level: text from later sections of the document ends up in the export. Second, in formatted text, a yellow-highlighted span loses its highlight on the part written just before an inline code fragment. For example, "žuto " in "===žuto `kod` opet žuto===" comes out unhighlighted. Third, the watermark text appears twice in each header ("NACRTNACRT"). Each output should contain exactly the intended content and formatting.

The two heading-extraction methods, one for RTF and one for HTML, have the same structure. They iterate over `documentModel.Sections` and, inside that, over `section.Blocks`. When `isInHeadingSection` is set and they meet a `Heading {nivo}` paragraph other than `currentHeadingParagraph`, they `break`. That exits only the inner block loop. The outer loop then moves to the next section, and because the in-section state is probably still set, blocks from later sections keep being copied into the exported document. The fix is to leave both loops and go straight to the export step. I could add a flag and check it after the inner loop, or move the gathering into its own method that returns. But the export code follows directly after the loops in both methods. The smallest change that keeps the two methods alike is a `goto` to a label placed just before the `using (var stream = new MemoryStream())` export block. I'll update the Serbian comment to say that both loops are exited.

In the formatted-text parser, one branch flushes the pending buffer into a `Run` and passes `null` for the highlight colour, where the other branches pass `isYellowHighlight ? "#FFFF00" : null`. A comment even notes this difference. That branch is probably the one hit at a backtick, so the text collected before the code fragment loses its highlight. Passing the same highlight expression as the other branches fixes it. The code run itself and the text after it already keep the highlight.

For the watermark, the paragraph is created with `new Paragraph(documentModel, watermarkText)`, which already inserts a plain run with the text. A second run with the same text in 50 pt light grey bold is then added, so the header reads the text twice. The paragraph should be created empty, with the same centred, zero-spacing `ParagraphFormat`, so the styled run is the only content. The existing test that expects "NACRTNACRT" in the header must change to expect "NACRT". Its check that the last run's size is 50 should still pass.

For tests, a formatted-text case like "Početak ===žuto `kod` opet žuto=== kraj" should assert that exactly the runs "žuto ", "kod" and " opet žuto" carry the yellow highlight colour. For the heading exports, a document where the target heading's section is followed by another section with more content would show that the export stops at the next same-level heading. The same case should be checked for both the RTF and the HTML method.